The ++ and -- operators on ElectricFieldStrength, and on the other quantity types, change the value of the instance they are applied to as well as returning a stepped copy. This corrupts shared references and makes postfix results wrong. Each step should return a new quantity one higher or lower and leave the original untouched.

Right now operator ++ on ElectricFieldStrength builds its result from value.Value = value.Value + 1, and -- does the same with minus one. The assignment inside the argument writes back into the operand before the new instance is made. Quantities are reference types here, so any other variable that holds the same object is changed too. A postfix like old = x++ also ends up with old matching the stepped value, because the object it points to has been mutated. The fix is to drop the assignment and pass value.Value + 1 or value.Value - 1 straight to the constructor. I considered cloning first and then mutating the clone, but that adds work for no gain, since a plain constructor call already gives a fresh object.

The same pattern appears in Frequency, Pressure, Angle, Length, Volume, Voltage, ElectronVolt and SurfaceTension. Magnitude uses value.Value += 1 instead, and other types probably need the same check. All of them should be fixed together. A test should apply ++ and -- to a quantity of 1 for each type and check the results are 2 and 0 while the operand still reads 1. It should also confirm that old = length++ leaves old at 1 and length at 2.